The main form identifies entry kinds by typing raw strings such as "sound", "live", "record" and "playlast" wherever it checks or sets a kind. These literals duplicate the kind names the entry model already defines, so a typo or a future rename would silently break triggering, descriptions or live-session handling without any compiler warning. I want the form to refer to entry kinds only through the model's own definitions. Behaviour must not change: every entry should still be described, created, edited and triggered exactly as it is now.

Right now MainForm compares SoundEntry.Kind against bare string literals in several places. Describe checks for "playlast" and "record" to pick its wording. AddEntryDialog creates new entries with Kind set to "sound". The edit path treats "live" or "record" as a live kind to decide whether to stop a running session. Trigger uses the same pair for its OneAtATime check, then switches on "live", "record" and "playlast", with everything else going to the default branch. The connect path for a live session sets its record flag when the kind is "record". Each of these is a separate copy of a name that SoundEntry owns.

The model already exposes named kinds (KindSound, KindLive, KindRecord, KindPlayLast), and nothing outside this file needs to change, so I only have to point the form at them. I rule out a larger refactor such as turning Kind into an enum or adding helper predicates on SoundEntry. That would touch serialization and every other caller, which goes well beyond removing duplicated literals. The IsSound property the form already uses shows the model can carry such helpers. Still, keeping the string property and swapping literals for the named values is the smallest change that gives compile-time checking.

One constraint matters. The switch cases in Trigger and the `is … or …` patterns only compile against compile-time constants. So the SoundEntry members must be declared const, not static readonly. I need to confirm that before relying on them. If they are readonly fields, the patterns fail to build rather than misbehaving, so the compiler catches it either way. The default branch in Trigger keeps handling "sound" and any unknown kind. I also need to check that each constant's value matches the literal it replaces exactly, including the lowercase spelling, so saved boards keep loading and dispatching the same.

A test should confirm that behaviour is unchanged. A new entry from the add dialog has the sound kind. Triggering live and record entries toggles a live session, and triggering playlast plays the last recording. Describe gives the "Record" versus "Live" prefix and the playlast text as before. Editing a live entry into a sound entry still stops its running session.